The popup menu for the video editor buttons reports which button was pressed through a callback typed against VideoEditorButtonsMenuPage.Option. The name "Option" says nothing about what the value means, since it is really the editor action the user picked: open video, preview, edit, delete or save. The nested enum is being given a descriptive name, and this popup has to follow so that it keeps compiling and reads clearly. The popup's behaviour must not change. Each button still reports its action and then closes the popup.

At present the popup keeps an Action<VideoEditorButtonsMenuPage.Option> in onActionCallback. Both Show and ShowInstance take that type. Each of the five button handlers (OpenNewVideo, PreviewLesson, EditEvent, DeleteEvent, SaveLesson) invokes the callback with the matching enum member and then calls Close. The nested enum on VideoEditorButtonsMenuPage is getting a clearer name, EditorAction, as part of a wider pass that replaces unclear names across the menu pages. Because the popup names the type in its field, its two entry points and every call, it stops compiling as soon as the enum is renamed.

A plain rename of the type references is the right move. The members OpenVideo, Preview, Edit, Delete and Save keep their names, so each handler passes the same logical value as before. I considered a using-alias to keep the old spelling, but that would hide the new name in the one file that shows most plainly what the values mean. The comments stay correct. The one on onActionCallback still holds, because the handlers call it with no null check, so Show still needs a non-null callback.

Every other user of the enum must also change. That includes whatever passes a callback into Show, probably VideoEditorButtonsMenuPage itself, and any switch over the values. I still need to search the project for any remaining use of the old name. The change is meant to be behaviour-neutral. A test should press each of the five buttons, check that the callback receives the matching EditorAction value exactly once, and check that the popup closes afterwards.